The state voter-file lookups open their state-database connections with a different connection type and usage in almost every routine. Examples are Microsoft/Sql, UseAlways/ForSelect, SqlCommand/SelectChangeUpdate and BatchUpdates/Maintain. I want every state lookup to open its connection the same way, so they behave consistently and are easier to maintain.

In this file, the Vermont and Washington routines point sqlvoterdestination at the state database. They then open it with SqlConnectionType.Microsoft and SqlConnectionUsage.Sql, and the trailing argument is false. The sibling routines for the other states each use their own pair, such as Read/Record, AppIdentity/Read and BatchUpdates/Maintain. Nothing about what each routine does seems to justify the different choices. I'm switching all of them to SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk, and the false argument stays as it is. These connections all do the same job: bulk matching against a large state voter file. So one shared setting fits better than tuning each call site. The Colorado and DC calls currently pass no third argument, so they gain an explicit false. I still need to check what OpenConnection does by default there, to be sure that false matches the old behaviour.

The connections are still closed in the finally blocks, and the sqldatabase assignment still comes before each open. The other state routines get the same edit. Before committing to this, I want to check that Dynamic/Bulk supports the update paths that some routines use, because a few of them previously asked for SelectChangeUpdate or Maintain. A test should run one lookup per state family end to end. It should confirm that each connection reaches the intended state database and that any write-back through it still works.